Printing the details of impacted SQL statements crashes with a null reference when the current collection set has no collect criteria. Some sets legitimately lack them, yet the code that builds the per-SQL statistics, info and key rows for output assumes they are always present. The printout should still be produced in that case, with column display names resolved as if no collection source were specified, and not abort the whole print. Sets that do have criteria should behave exactly as they do today.

When the impacted SQL rows print, the code walks three collections on CurrentGen.SQLs[ImpactedSQLCount]: the statistics dictionary (where negative values turn into an empty string), SQLInfoList, and SQLKeyList. Each entry's key goes through TWorkloadGridCommon.SQLStatColumnName.Instance.GetDisplayColName together with CurrentSet.CollectCriteria.Source. A comment there even says CurrentSet and its CollectCriteria must be set. That holds in the usual case, but a set without collect criteria makes all three loops throw on the .Source access.

I plan to guard each of the three calls with an inline null check: pass CollectCriteria.Source when criteria exist, otherwise CollectSource.None. This keeps the lookup in place and lets the name resolver fall back to a neutral source. I prefer this to skipping the rows, which would drop data the user expects to see. The old comment no longer matches the code, so I am deleting it. The check stays at each call site instead of being lifted above the loops, which matches the surrounding style. I still need to confirm that GetDisplayColName handles CollectSource.None sensibly, probably by returning a generic name or the raw key. CurrentSet itself is still dereferenced without a check. I am not changing that here, but I should look at whether it can ever be null on this path.

A test should print a set whose CollectCriteria is null and whose SQL entry has statistics, info and key lists populated. It should check that no exception occurs and that each key appears with its None-source display name. A second test with criteria present should confirm that the output is unchanged.